Several small runtime bugs need fixing, and the tests should pin each one down. Helper.LoadResource ignores its path argument and always spawns the battle-start background. A skill's end leaves the model believing it is still in the skill, so setting that action again does nothing. Repeated SetEffectScale and ResetEffectScale calls leave effects at the wrong size. Redirecting a walk to a new point on the same line should report arrival at the new point. Lua callers rely on all of these, so each should behave as its name promises.

I'll start with Helper.LoadResource because it is the plainest case. It takes a path and then calls Resources.Load("UIBattleStartBg") anyway. Every caller gets the battle background, whatever it asks for. The current test hides this: it passes 'any' and expects "UIBattleStartBg(Clone)". The fix is to pass the path through. The test should then ask for a real resource under a different name. I'll use 'UILoading' and expect "UILoading(Clone)", which fails if the path is ever ignored again. I still need to check that a UILoading prefab exists where the test player resolves Resources.

The model's action state has a mismatch. ModelAction.SetAction skips the write when curAC already equals the requested action. That guard is meant to stop an action from restarting. SkillFinish, however, writes 1 (idle) straight to the animator parameter and leaves curAC alone. The existing comment even records the consequence. After a skill ends, setting the same skill action again is silently dropped, and the animator stays at idle. I'll make SkillFinish also set curAC to Action.idle, so the guard matches what the animator shows, and drop the stale comment. I prefer this to removing the guard, which would make repeated calls restart actions. The test sets action 4, sends "SkillFinish", sets 4 again, and expects the animator's "Action" to read 4.

Effect scaling has the same kind of flaw. SetEffectScale already compounds the transform and particle sizes. It stores only the last factor in adjustScale, though, so after 2 then 3 a reset divides by 3 and leaves a net 2. ResetEffectScale never clears adjustScale either, so a second reset divides again. I'll have SetEffectScale store the running product, starting from scale when adjustScale is -1. ResetEffectScale will set it back to -1 after dividing, so a second reset is a no-op. I need to confirm that adjustScale starts at -1 and that the reset guards on that value. If it doesn't, the sentinel won't work. Scale 0 remains a divide-by-zero hazard, as the existing comment warns, and I won't change that.

In the Lua effect test, I'll call set 2, set 3, reset, reset, then set 2. The old code ends at a net factor of 4/3; the new code should end at exactly 2. That lets the test's existing expectations for a doubled effect stay as they are, and it proves both the product and the forgetting.

Walking needs the model test reshaped. Right now, reaching the ground point itself ends the walk with no arrival logged. The wanted case is a new target issued mid-walk along the same line. It should take over, and reaching it should log "arrive3". The test starts a walk to (6, 0), checks that it is walking, then redirects it to (9, 0). It expects the log "drop3,arrive3" and the camera at (9, 13.42, 12). Because arrival is now reported there, the later stalled walk to (6, 0, 8) logs a second arrival. That expectation becomes "drop3,arrive3,arrive3". I'll still need to check the walk code to see how a retarget is handled.

Other tests in the same batch touch energy clamping, guide pulses, grid width, bundle unloading and channel callbacks. They live in their own files, and this file only needs the four cases above.